The settings are stored in a boolean array and read everywhere by bare numeric index. Slot 1 is BGM, 2 is language (on means Japanese), 3 is handedness, and the settings menu branches on the same raw numbers. Anyone reading a check like SettingOn[2] has to remember or look up what it means, and comments exist only to explain the magic numbers. Every setting access should name its meaning so the code is readable and harder to get wrong.

In the settings manager, the tap handler branches on num with literal values: 0 for SE, 1 for BGM, 2 for language, 3 for handedness, 4 for evaluation and 5 for ranking. BGMPlay reads SettingOn[1], and the handedness layout code reads SettingOn[3]. The game, achieve, helper, skill and cooking managers and the panel-centering script all test SettingOn[2] for Japanese text or SettingOn[3] for the tab side. Several comments exist only to decode these indices. Nothing ties the numbers to their meaning, so a mistyped index would compile and quietly read the wrong setting.

I want a named set of setting kinds. A SettingType enum with Se, Bgm, Language, Handedness, Evaluation and Ranking, valued 0 through 5, fits. Every literal index becomes a cast like (int)SettingType.Language. I keep the bool array and the int num parameter rather than retyping them, because UI callbacks and saved state probably pass plain ints, and changing those signatures would spread much further. The enum values have to match the current order exactly, or saved settings and icon indices will shift. That ordering is what a test should check: each enum value equals the old literal. The menu should also behave the same for each num. Comments that only explained the numbers get reworded. Any other files that still use bare indices need a look as well.